When a user who has a stored passport photo logs in, the main window's header should show that photo whole in its 54×54 slot. A tall photo, 300×400 for example, must be shown scaled down and complete, not cropped. Today nothing checks this on Mono. A regression test is wanted so that an empty or cropped header photo gets caught.

The header of Hauptfenster has a photo slot, mPictureboxFoto, which should show the logged-in user's Passbild from tBenutzer. A tall image can easily be clipped or left out when it is put into a square box. So the test stores a 300×400 photo for Ben whose only dark part is a black bar at its foot. If the header shows that foot, the whole photo was scaled in and not cropped from the top. I use the shared helpers for the photo and for counting dark screen pixels, so the same technique also serves the Passfoto-Neu test in the detail dialog.

The test writes the photo through NeueTSZDBZumÄndern and BcTSZDB.Speichere. It then shows the window, logs in as ben and asserts that DunklePunkte on the slot is above zero. Ben's photo is shared fixture state, so a finally block resets Passbild to null. That keeps other tests from seeing the photo even if this one fails. The count is read from the screen, so the window has to be shown and painted first.